SpriteSheet's setup that turns an atlas sprite rect into UV size and offset computes each value in a temporary local and then copies it across to the field. That extra step adds clutter to math that is already tricky because of the flip between atlas and UV y. The cleanup should leave the computed values exactly as they are.

Right now the method declares two locals, convertedRectSize and convertedRectOffset. It fills the size as the sprite size divided by textureAtlasSize. It fills the offset as the atlas offset divided by the atlas size, with y flipped as 1 minus offset.y over atlas height minus the converted height. Then it assigns both locals to the convertedSize and convertedOffset fields. The locals add nothing, so I will write straight into the fields and drop both declarations.

The one catch is ordering. The offset's y uses the converted height, so convertedSize has to be assigned before convertedOffset is computed, and the offset must read convertedSize.y from the field. Done that way, the results match the current code exactly, and the existing comments about the atlas and UV y axes still apply. The baseRect local stays, because it is still used. A test should pin the comment's example: y of 0 and height 64 in a 256 atlas gives a UV y offset of 0.75. It should also check that the size ratio comes out the same as it does now.